AutoUpgradePanel is split across several partial files, and they refer to the same GameClient layout value and the same three-field item request under different, inconsistent names. This file uses its own height and send-method names, which don't match the rest of the class, so the class doesn't hang together. I want this file on the shared names without any change to layout or to what gets sent to the server.

This file clamps the popup cursor so that CursorY plus num2 stays above InputRouter.ScaledHeight minus GameClient.HeaderHeight minus 2. When the popup would cross that line, the cursor moves to ScaledHeight minus HeaderHeight minus num2 minus 8. The panel setup also caps Height at ScaledHeight minus twice HeaderHeight. In the same class, the sibling partial uses BottomBarHeight for the equivalent bottom margin, and SkillUpgradeScreen uses its own unclear field for the same cap. All of these are moving to GameClient.ButtonHeight, so I point both uses here at ButtonHeight as well. HeaderHeight is probably the same value under an older name, but I should confirm that it and ButtonHeight really hold the same number before I remove the old one. The margin offsets stay exactly as they are: 2 and 8 here, 5 and 5 in the sibling file. The same goes for the "CursorY < 6" fallback to 4. Unifying those would be a behaviour change, not a rename. The comments about the header strip still say "header" and could be reworded later.

The path for any mode other than -72 sends mode 2 with ItemSlots[0].ItemId2 and 0 through SendThreeFields, then calls ResolveTurn. Other partials are moving SendThreeFields and SendCommand calls to SendItemLevelUp, so this call goes there too, with the arguments left as they are. I still need to check that SendItemLevelUp writes the same three fields, in the same order and types, as the old method. A test should fix the clamped CursorY and Height for a few ScaledHeight values, and the bytes sent for mode 2.